Our table definitions name each column's data kind through a type nested inside the field class, so every declaration has to spell out the field class before the kind. Some definitions even reach it through a differently named nested type. This makes declarations long and inconsistent from one table to the next. I want every table definition, including the stock transfer detail table, to name the column kind directly through a single namespace-level type. Column names, the kinds they map to, and which fields appear in TableFields should all stay exactly as they are.

Right now this table definition builds each static DataField by passing a kind written as DataField.TypeOfField.Integer, Text or DateTime. The fields are FL_UPDONLYSTATUS, STDT_ID, SL_ID_ORIG, STDT_REGDATE, SL_ID_DEST, STMT_ID, STDT_QTY, STDT_REGUSER, PRD_ID, STDT_STATUS and STMT_IDS. The kind lives inside the field class, so every declaration carries that extra qualifier. A sibling definition reaches its kinds through DataField.DataFieldType instead, with the members Int, Date and String. Two nested spellings for the same idea is the real irritation.

The fix is to have every declaration name its kind through a standalone DataFieldType, keeping each member exactly as it is. STDT_ID stays Integer, STDT_REGDATE stays DateTime, and STDT_REGUSER stays Text. I could add a using alias in each file, or leave the nested type and import it statically. Either would shorten the lines, but each file would still hide which type it actually depends on, and the two nested spellings would survive. A single top-level type addressed the same way everywhere is the cleaner end state. Only the way the kind is written changes. The constructor call, the column strings and the order of the static fields stay the same.

I need to confirm that the lifted type really exposes Integer, Text and DateTime. The sibling that used the DataField.DataFieldType spelling uses Int, Date and String, so it probably needs a look whether one type carries both sets of names or whether those definitions compile against a different DataField. The field order matters too: a sibling's comment says static fields initialize in textual order, and keeping the declarations in place protects any list built from them. The doc comments say FL_UPDONLYSTATUS and STMT_IDS are left out of TableFields. That stays true, because only the kind expression changes. Every other table definition has to move in step, or anything still using the old nested path stops compiling once it goes.

A test should pin down that each field here still reports the same name and kind as before: STDT_QTY as Integer, STDT_REGDATE as DateTime, STDT_STATUS as Text. It should also check that TableFields still excludes FL_UPDONLYSTATUS and STMT_IDS, and that both stay reachable through their own properties.